The instrument helper in the GUI data layer no longer builds. The constructor that turns a structure instrument into a GUI instrument still reads the structure's old property names and a null-GUID value from a profile class. The helper also relies on a few small pieces that the project does not provide: an attribute-text helper, the virtual-instrument serial and name, and a type for the program's own virtual instrument. Please make the helper build again, with every field mapped from the current structure instrument, so instruments appear correctly in the GUI.

Right now `Instrument(StructureInstrument)` reads `GuidString`, `CodeInstrument`, `SoftVersion`, `HardVersion`, `KopaCode`, `Serial`, `UserName` and `Manufacturer`, and falls back to `Profile.NullGuid`. The structure type now exposes `GuId`, `InstrumentCode`, `SwVersion`, `HwVersion`, `SerialNumber`, `UserData` and `Producer`, and it has no KOPA code. So I map each field to its new name and drop the `_KopaCode` assignment. That field then keeps its default for instruments built this way, and anything that reads it still needs a look. For the missing GUID I use `Guid.Empty` wrapped in braces, which keeps the same "{…}" shape as before without depending on a profile class.

The existing virtual-instrument check compares `_Serial` with `PhyICreationDescription.VIPDA`, and other code probably also calls `ToStringAttributeForInstruments` on XAttributes and uses `AppInfos.kVIPDAName`. I'll define these next to `Instrument` in the same namespace as small internal statics. The attribute helper returns null when the attribute is missing, which matches how the XML reader probably treats absent attributes. I'll also add an empty `VirtualInstrument` subclass for nodes the program creates itself. That assumes `Instrument` has an accessible parameterless constructor, which I need to confirm. Keeping these pieces local is simpler than pulling in an unrelated utilities assembly just for a couple of constants.

A test should build an `Instrument` from a structure instrument with a null `GuId` and check that the ID is the braced empty GUID. It should check that code, versions, serial, user and producer land in the right fields. It should also check that a serial of "VIPDA" makes the virtual-instrument property true.